In the order list window, the user can see an order's lines but cannot add a line or change one. They should be able to type an article index and add that article to the selected order. If the index has no article with a stock record in the order's warehouse, they should get a clear error. Double-clicking an existing line should open the same line details dialog, and saving it should store the new quantities, price, status and remarks. Without this, orders cannot be built or confirmed from this window.

Right now the form only reloads the lines grid through OdswiezPozycje when the selection changes. There is no handler behind the add button, and double-clicking a row in dgvPozycje does nothing. The line details dialog FmZamowieniaPozSzczegoly already has two constructors, one taking an article and an order and one taking an existing line and the order's status. It also exposes ZwrocIloscZamawiana, ZwrocIloscPotwierdzona, ZwrocCeneZakupu, ZwrocNowyStatus and ZwrocUwagi. For the add case, the data layer gets ZwrocArtykul(indeks, nrMagazynu), which returns null when the article is missing or has no stock record in that warehouse.

In btDodaj_Click I take the selected order and return quietly if there is none. I trim edIndeks, look the article up in the order's NrMagazynu, and show Teksty.Blad if it is null. Otherwise I open the dialog with the article and the order. On OK I build a new CLPozycjaZamowinia with ZamId and ArtId. In the double-click handler I ignore the header row (RowIndex < 0), take the DataBoundItem and open the dialog with the line and the status of the selected order. Both paths then go through one helper. It copies the five return values into the line, calls Zamowienie.ZapiszPozycje and refreshes the grid. Keeping one helper means new and edited lines are saved the same way and cannot drift apart. The double-click path assumes a selected order exists, which should hold whenever the grid has rows, but that needs a look.

One test should add a line by index and check that it is saved with quantity 1, the last purchase price, status NEW and the typed remarks, and that the grid shows one row. A second test should double-click an ORDERED line in a confirmed order, change the confirmed quantity and price, and check that both the grid item and the stored line carry the new values.